The attendance form should build cleanly wherever the program's forms are compiled, including when the new UI tests drive them. It currently depends on how namespace imports and option settings resolve two statements, so the tests cannot count on it behaving the same way.

When the port is set up, the handshake is written as `Ports.Handshake.RequestToSend`. That only resolves if `System.IO` is imported somewhere, probably at project level, while the lines around it spell out `System.IO.Ports`. The attendance loop is written `For x = 0 To ...` with no type. Whether it compiles depends on Option Infer, or on some other `x` already being in scope, which still needs a look. Either could break or bind to something unexpected once these forms are built for the UI test harness.

I am making both statements self-contained. `IO.Ports.Handshake` needs only the `System` import. `For x As Integer` makes the counter a local of the loop, so it cannot reuse an outer variable. Nothing in the logic changes: same handshake, same bounds, same rows read. A test should load this form and check that the list still fills with today's attendance rows.